In the connection settings form, the captions next to each input (接続名, ＤＢＭＳ, ＯＤＢＣ名, サーバ, データベース, パス, ユーザＩＤ, パスワード) do not line up well with the fields they describe. Each caption is a short strip pinned to the top of its area, so its text sits a little off from the text in the box beside it. With a bold caption or a larger system font it can look cramped or clipped. The captions should stay right-aligned against their fields and be centred vertically on each field's row. The group settings dialog has the same problem and should be fixed the same way.

Right now each caption label in this form, lblC1 through lblC8, is anchored Top|Right at x 290 and is 90 wide and only 12 tall. Each is placed 3 pixels lower than a multiple of 24: 27, 51, 75 and so on up to 195. Its TextAlign is TopRight, so the text hugs the top edge of that 12-pixel strip. The rows step by 24, and the y offset of 27 was probably a hand-tuned nudge meant to drop the caption text roughly level with the text inside the neighbouring input. The input sizes and positions still need a check.

That nudge is fragile. The strip is barely taller than one line of text, and lblC1 also gets a bold version of the form font. Any change in font metrics or display scaling moves the text away from the control baseline, or pushes it past the bottom of a 12-pixel label. The root issue is that vertical placement depends on a pixel offset instead of on the label's own layout.

I want each label to cover the full height of its row's control and let the label centre its text. So I move every label up 3 pixels to 24, 48, 72, and on up to 192, and make each one 19 tall. The label's vertical span then probably matches the input next to it, though I still need to confirm those inputs start on the same rows. I also switch TextAlign from TopRight to MiddleRight. The text stays flush right against the field, and it is centred vertically within the label rather than stuck to the top. The label's centre barely moves, from about 33 to 33.5 on the first row, so at the default font the look should be almost the same. The gain shows up when metrics change.

I considered keeping TopRight and only adjusting offsets, or aligning with a TableLayoutPanel. Re-tuning offsets repeats the same fragility. Moving to a layout panel would restructure the designer code and the anchoring for a purely cosmetic fix. Taller labels with middle alignment keep the existing absolute layout, anchors, widths, tab indices and texts unchanged, so the tab order and the right-anchored resizing behaviour stay as they are.

Some things need watching. A 19-pixel label at a 24-pixel step leaves 5 pixels between rows, so neighbouring labels do not overlap. The bold lblC1 still keeps its font assignment, and the taller box gives its heavier glyphs room. If the inputs beside these labels are not 19 tall, centring would be slightly off. That is the one assumption to check against the textbox and cmbDBMS definitions. The group settings dialog uses the same pattern with lblS1 to lblS3 at x 330, 80 wide, also with the bold first label. It gets the identical treatment (y 24, 48, 72, height 19, MiddleRight) so the two dialogs stay consistent.

Designer layout has little automated coverage. What a check should pin down is that every caption label's top and height match its paired input on the same row, and that TextAlign is MiddleRight for all of them. A manual pass at normal and enlarged font or DPI settings should confirm the captions sit level with the field text and are not clipped.